When a picture is copied (a layer change does this) and the original later has its images cleared, the copy loses its bitmap and stops drawing. Clearing one picture's images should not affect any copy made from it. Each copy should keep showing its own picture.

In both DrawImage variants, CopyTo assigns the source's `images` array to the target as is. Clone sets it first and then calls CopyTo, which assigns the same array again. So the original and every copy share one `BitmapObject[]`. When ClearImages runs on one of them, it probably empties the slots of that shared array, and the copy's TheImage then comes back null or not drawable. The bitmaps being shared is not the problem. The shared array is. So in CopyTo I give the target a shallow `Clone()` of the array, or null when the source has none. I avoid deep-copying each bitmap, which costs memory for every layer change and is not needed when only array slots change. The comments in both Clone methods need rewording to match.

The test builds an image from a small temporary PNG and makes a copy through the copy constructor, which probably goes through CopyTo. It then clears the original and checks that the copy's TheImage is still non-null and IsDrawable. The temporary file is deleted afterwards.